The shark-gun aiming and tower-row test scenarios in the AutoTest harness no longer build against the current fortress plugin, loot and building code. They still wait on round and build-phase properties that have changed, they hand out the shark weapon through an older debug path, and they expect piece placement to return the new piece's id. Their entry points also don't follow the "…Scenario" naming the scenario switch uses. Both scenarios should compile and run again, reading round state, equipping gear and placing pieces the same way the other test scenarios now do.

Today SharkAim, Towers and Drive are the only scenarios in this part of AutoTest without the Scenario suffix, while the dispatch switch calls SiegeScenario, ConstructScenario and so on. Renaming them to SharkAimScenario and TowersScenario brings them in line. Probably the switch entries that reach them still need a look. Towers waits on plugin.RoundRunning and on plugin.BuildTimeLeft > 0f. The sibling scenarios now wait on plugin.Running and plugin.InBuildTime, so I use those. I keep the 15-second and 5-second limits and the "round start" and "build time" labels as they are. Other scenarios also check plugin.WaveNow == 0 for the round start. I keep Towers' condition as it was and only swap the property.

The shark scenario's local Arm calls Weapons.Instance.DebugGive(me, rarity, feet). I route it through Equip(Gear.SharkWhistle, feet, rarity) so the whistle is equipped the way the rest of the suite equips gear. This assumes Equip is a shared AutoTest helper with that argument order, and I still need to confirm that. The rare-then-legendary sequence stays the same.

The trickiest part is Place in Towers. B.ServerPlace(type, at, 0f) used to hand back an int id. It now probably returns only whether placement succeeded. I keep Place's int contract so callers don't change. On success it returns the largest Id in B.ServerPieces, and on failure it returns 0. That relies on ids only ever going up, so the newest piece holds the maximum. I could instead diff the piece list before and after, but that is more code for the same answer. The file needs System.Linq for Max, and I should check it is imported. Callers must treat 0 as "not placed". A run should show that Towers reaches build time, that each placed gun gets a distinct nonzero id, and that the shark gun fires at both rarities.